The app has both legacy and rebranded page classes with the same short names, such as LoginPage, RecordsPage and JournalPage. In the navigation service, the forced-login path and the Records and Journal menu entries have to open the rebranded screens, but the bare names can resolve to the wrong class or fail to resolve once unused imports are trimmed. These call sites should point unambiguously at the rebranded pages.

In this service, the session-expiry handler builds the login screen with NavigationPageHelper.Create(new LoginPage()) inside MainThread.BeginInvokeOnMainThread. The navigation-menu switch does the same thing with new RecordsPage() and new JournalPage() for the Records and Journal features. These short names get their meaning from the enclosing namespaces and the using directives. Legacy classes with the same names exist, for example JaltaRix.Pages.Journal.JournalPage. Unused imports are also being pruned across the project, so the short names will probably become ambiguous or bind to the legacy pages. The menu is the Rebrand.Enums.NavigationMenuFeatureEnum one, so it should land on the rebranded screens.

I'll write the full names at each call site: JaltaRix.Rebrand.Login.LoginPage, JaltaRix.Rebrand.Pages.Records.RecordsPage and JaltaRix.Rebrand.Pages.Journal.JournalPage. Using aliases would also work. I'm not choosing them because the legacy SidebarPage needs the other JournalPage, and the same ambiguity shows up in JournalPageViewModel, LoginPage's ForgotPasswordPage push and the sidebar. Inline full names keep each site explicit. The other cases in the switch still need a look for the same clash. The event-tracking calls stay as they are. A check should confirm that each menu entry and the logout path build the rebranded page type.